The end-to-end test that plays a generated game to its ending only drives steps programmatically through StepCompleter. It never touches the in-game developer tools a tester actually uses, and it never checks that progress survives a save and reload. We need the test to go through the host console instead: open the Dev canvas, complete up to the final step from the popup, ask for a hint and see it appear as a speech bubble, then finish the game. It should then confirm that a saved and reloaded game still has the final step marked complete. Without this, regressions in the dev UI, hint display or persistence go unnoticed.

Right now the test generates and starts a game. It then loops over GameplayStepsManager.HintableOpenSteps, calling StepCompleter.Complete on each open AIStep and flushing the action queue, until the completion event fires. Its assertions are that completion happened, that some final step is complete, and that at least two steps were done. That shows the step machinery can reach an ending. It says nothing about the path a person takes through the Dev menu's "Complete Up To Step" and "Give Hint" commands, and it never saves or reloads.

I want the test to drive those UI paths through HostConsole.Execute, typing lines like the player would. I'll put a small helper on the test class that waits a few frames between lines so popups and menus have time to open. The sequence is: click Dev, click through the Game and Gameplay sections, pick Complete Up To Step, type the final step's name into the popup dropdown and confirm. Then I wait, with a timeout, until the final step is open. Next I click Give Hint, choose the "2 - Moderate" level and confirm. After that I let the action queue drain and assert that HostUi.Describe() contains "SpeechBubble". Once that passes, the existing loop finishes whatever is still open. I save with SaveGameManager, load by GameId, and hand back the game, the final step and the loaded copy. The test is renamed to say it plays from the host console.

For the UI to exist, the test's scene list needs FlowScene.DevCanvas(), CompanionScene.SpeechInput() and a root for SpeechDisplayUIController. Without that last root the hint bubble probably never renders. The player's Program scene list also gains SpeechDisplayUIController, so the two lists stay in line.

There is an edge case in Complete Up To Step. It probably relies on StepCompleter.FastForwardSteps, which resolves an unchosen branch by picking Options[0]. If that first option doesn't unlock the step we're heading for, the target may never open and the wait times out. So FastForwardSteps should prefer the option whose UnlocksSteps hits one of the requested steps or the exempt step, and fall back to the first option otherwise. I'd rather fix it there than work around branching in the test, because the real menu has the same problem. The timeouts of 30 seconds on each wait give a clear failure instead of a hang inside the 240-second budget. The extra 30-frame delay before checking IsBusy avoids seeing an idle queue before the hint has been enqueued.

The test should pin down four things. The completion event fires. The final step captured before the console run is complete. A speech bubble shows after the hint. The reloaded save's step with the final step's name is complete, so persistence is covered and not just in-memory state. I'm dropping the steps-count check, since the console path can complete most steps in one go.